A destroyed sea reef turns into a wreck sprite, but its collider is switched off, so the ClearWall never removes it and the wreck lingers in the scene. Wrecks should still be cleaned up by the ClearWall while no longer reacting to player bullets.

Right now, when a reef's hp reaches zero, the death routine swaps in deadPic and disables the Collider2D. That is what currently stops OnTriggerStay2D from ever firing again for the reef, so the drop branch runs only once. It also means the wall that clears off-screen objects never touches the wreck, so wrecks pile up. I want the collider left on and the object retagged as "BackGround" so the ClearWall treats it like other scenery. It probably goes by tag, but I still need to check how it matches.

With the collider left on, bullets keep triggering OnTriggerStay2D, so I guard the bullet branch with hp > 0. That stops hp from going negative and stops the hearts and stars from dropping twice. It also covers two bullets arriving in the same physics step, which toggling the collider might not have prevented. Once dead, a bullet touching the wreck is not consumed by BubbleDead and just passes through. Tests should check that the drop happens exactly once, that later bullets are not consumed, and that the ClearWall removes the wreck.